The DAL classes name the members of SqlCommandOptEnum in several different ways: InsertCommand/UpdateCommand/DeleteCommand in the pay-money main class, INSERT/UPDATE/DELETE, insert/update/delete, and Add in others. This inconsistency blocks building against one shared enum definition. The pay-money main class should use the single naming of Insert, Update and Delete, and keep its current behaviour.

This class builds three stored-procedure commands: P_Order_PayMoneyMain_ADD, P_Order_PayMoneyMain_Update and P_OrderPayMoneyMain_Delete. It passes each one an enum value, InsertCommand, UpdateCommand or DeleteCommand. The parameter-adding switch then uses those same values. Insert calls AddParameter_Insert and update calls AddParameter_Update. Delete deliberately gets no parameters. Other DAL classes are being aligned on Insert/Update/Delete, replacing INSERT, insert and Add. So this class probably stops compiling once the enum is reduced to the single spelling. I rename the references in both places, the construction calls and the case labels.

I keep the behaviour unchanged. That covers the procedure names (including the odd "P_OrderPayMoneyMain_Delete" without an underscore), the insert/update/delete order passed to the helper, and the empty delete case. Fixing the delete procedure name or adding delete parameters would be a separate behavioural change, so I leave both for now. I still need to check two things. One is whether this file refers to the enum unqualified while others use DBUtility.SqlCommandOptEnum, so that both resolve to the same type. The other is whether the remaining DAL classes still reference the old member names. A test should confirm that an added row's command carries the insert parameters, a modified row's command carries the update parameters, and the delete command still has none.